In getRandomSymbol, the dictionary that counts how often each symbol appears on the grid has a vague name, symList. The name suggests a list of symbols, not a map of counts, so the filtering of paying symbols is hard to follow. I want it renamed to say what it holds, with behaviour unchanged.

getRandomSymbol walks the jagged symbols array and builds a Dictionary<string, int>. The first time a symbol is seen it gets 1, and each later sighting adds one. Then it loops over payingSymbols and adds a symbol to newSymList if it is absent from the dictionary or appears exactly once. Calling this dictionary symList makes it easy to confuse with newSymList, which really is a list. I'll rename it to symbolCounts everywhere it is used: the declaration, the ContainsKey/Add/increment block, and both conditions in the payingSymbols loop. The conditions, the == 1 threshold and the rest of the method stay exactly as they are.

The same clean-up of misleading names is going into another file, where breakDrillObjectWeigts and fakeWeights become names that say they hold prizes. Both changes are pure renames. The variable is local, so no callers are affected. Nothing new needs testing. Any existing test of which symbols getRandomSymbol can return should pass unchanged.